The comment above the Start check in the lobby input handling has a garbled second sentence: "and once a B has left the lobby this frame." It doesn't read as English. It should state clearly when Start is ignored, so later maintainers don't misread the launch-blocking rules.

The condition guarding Start requires Enabled to be true and all four pressFlags entries to be clear. Only then does it check `start` together with any of the four remoteControlState Start buttons being Pressed. The comment gives two reasons Start is ignored. The first is that any A latch is set, including those MakeReady sets, so a held A blocks launching. The second is that a B has left the lobby this frame. That second reason is tacked on after a semicolon as a fragment that doesn't parse.

I'm only rewording the comment. The A-latch sentence now ends at "released", and the B case becomes its own sentence saying Start is also ignored once a B has left the lobby this frame. No code changes, so behaviour stays the same and no test is needed. I'm keeping the wording close to the original rather than restating the logic, because the B case probably works through the `start` flag or pressFlags set earlier. I haven't checked that here, and I don't want to claim a mechanism I haven't verified.